The SDK has no way to bulk-import contacts into an address book. Callers want to hand over a set of contacts, have them sent to the service as one import, and get back something that identifies the import and its state so they can follow its progress.

This delegates file currently declares only ImportFailedHandler, which reports an import's count and exception. It also carries a using for a Serialization.Parameters namespace that nothing here appears to need, so I'm dropping it. The import work runs as a background task, so the factory method needs a success callback alongside the failure one. Through that callback it builds the returned session and releases its wait handle. So I'm adding ImportSucceededHandler, which takes the service's import Guid, the import count and the number of contacts. I'm passing the Guid instead of a ready-made session because the factory holds the account id, the poll interval and the status logic.

The edge case is an import where nothing is uploaded, the DontUpload option. There the Guid is all zero, and the factory treats Guid.Empty as Finished rather than Inprogress. The doc comment has to say that clearly. A test should check that a skipped upload yields an empty Guid with Finished status. It should also check that a real upload yields the stub's Guid, Inprogress status and the contact count.